Several jobs in the first scenes misbehave, and nothing covers them in-process. The energy clock grants a point on every frame once an interval has passed, not one per interval. The world-lock popup breaks on a zone whose unlock timer has run out when the player no longer has enough trophies. A player widget given a name and character has them replaced by the profile's on start. A zone unlock timer started in the afternoon reads back as the morning under a culture with no AM/PM designators. I want all four fixed and pinned by tests, since each one misleads the player or loses progress.

The energy clock in EnergyManager measures the next point from PlayerProfile.LastPlayedTime plus TimeToRefill minutes. When that moment has passed, it adds one point plus one for each further whole period. It never moves the reference time, so every later Update finds the same negative difference and adds again until the maximum stops it. The fix is to count from LastEnergyRefillTime and move that time forward by the whole periods just credited, the way the comment says EnergyBarScript already does. Resetting the reference to now would throw away the part of the interval that is already used. My test sets the maximum to 8, the refill time to 7 minutes, energy to 3 and both timestamps to 8 minutes ago, then steps five frames. Exactly one point must arrive, giving 4 and not the cap. The same test then drops energy from full to 7 on the EnergyPopupScript and checks that the refill and ask-friend buttons are active. I still need to look at the popup code for that case.

In ZoneInfo, the remaining-seconds getter only runs the timer when IsUnlocked is true. IsUnlocked asks IsPlayable, and IsPlayable comes back to this getter, so the call loops on itself. The loop shows when a started timer meets a player who no longer has the trophies for the zone, for instance after online progress has replaced the local one. I'll test the trophy condition directly with CanZoneBeUnlocked(PlayerProfile.CurrentTrophies), which breaks the cycle and means the timer only counts while the trophies reach the zone. I'll keep the int.MaxValue "no timer" meaning. The end-to-end test sets up a returning player, starts Zone2's timer a day in the past and signs in with a fresh game-server user who has no friends. It opens the lock popup through the Facebook button. It asserts the "30 more trophies required" description and the "None of your friends is in this world yet." line.

The unlock timestamp is written with "yyyy-MMM-dd hh:mm:ss tt" and parsed with DateTime.Parse, both in the current culture. Under a culture whose AM and PM designators are empty, 15:00 is written as 03:00 with nothing after it and reads back as 3 in the morning. Writing and reading with CultureInfo.InvariantCulture keeps the stored format readable in any culture. Switching to a 24-hour format would also work, but it would change what saves already hold. My test clones the invariant culture, blanks both designators, starts the timer at today 15:00 and expects the same value back. It restores the old culture in a finally block so other tests are not affected.

PlayerInfoWidget.Start writes PlayerProfile.PlayerName and CurrentCharacterName into its label and sprite when a GameManager exists. A caller that already passed a friend's name and character to SetPlayerWidgetInfo loses them on the next frame. I'll add a flag that SetPlayerWidgetInfo sets and Start respects, and leave the bounds work in Start as it is. The test calls SetPlayerWidgetInfo("Ann", "Bruce"), steps once so Start runs, and expects those values. That depends on the in-process fresh game providing a GameManager object, which is probably the case but still needs a check.

The same invariant-culture problem hits PlayerLevelInfo's best time. Under a decimal comma the serialized float adds a fourth field and the parse silently keeps the defaults. So the float must be written and read with the invariant culture too, which is covered in the game-stats tests.

The class summary of this test file should also mention the in-process jobs it now covers: the energy clock and popup, the player widget and the zone unlock timer. The file needs System, System.Globalization and UnityEngine imports for the new tests.